The test helpers each build their own copy of the CA-file lookup (the RAPOR_PG_CA environment variable with a fallback path) and the admin PostgreSQL connection string. The copies already differ in form and can drift apart. Tests should take both values from one shared place, so that changing the test database setup means one edit.

Right now TestSources carries a CaFile property that reads RAPOR_PG_CA and falls back to /tmp/rapor-run/postgres/ca.pem. It also has an AdminConnection string for rapor_admin with SslMode=VerifyFull and the CA as RootCertificate. DesignerService and ReportSetup repeat the same logic. ReportSetup's copy already differs: it adds an explicit Port=5432 and writes "SSL Mode" and "Root Certificate" with spaces, so the copies are starting to drift. I'll put both values as static properties on ServiceHost, since every test fixture already depends on it. TestSources.CaFile and AdminConnection stay as thin forwards so their callers don't change. DesignerService and ReportSetup get rewired to the same source.

One edge case: ReportSetup.PostgreSqlCa is a static readonly field, so it captures the value once, while the properties read the environment on each access. That's acceptable because the variable is set before the test run. Dropping Port=5432 relies on Npgsql's default port, which is probably also 5432. A test should still connect with the admin string, both with RAPOR_PG_CA set and with it unset.